After the licence status check runs, the activation client never learns the outcome. The check gathers its findings and then calls a step that should turn them into a single licence status, but that step is missing, so this part of the licensing code does not work. I want the findings reduced to exactly one status for the activation client, using a fixed precedence. Blocking conditions (software version, LAN licence server) come first, then the licensing library's own verdict, then the licence service's answer for an otherwise valid licence. With nothing wrong, the result should be Valid. The status dialogs depend on this value being correct.

Right after the status check, the method calls `this.RunStateMachine()` and then `StartWorkers()`, but this class has no `RunStateMachine`. Every finding the check records (the LAN server outcome, the library's `LicenseStatus` flags, the expiry date, the service's answer) is therefore never turned into a status for the activation client. I need a private method that turns these findings into one `LicenceManager.LicenceStatus` and hands it over with `SetStateEvent(this.GetActivationClient(), status)`.

I'm using one ordered if/else chain in which the first match wins. A table or a set of flags would read less clearly than a fixed precedence, and precedence is the point here. The order follows the comment on the chain. The version stop comes first (`GetIsSuspended`). Then the four LAN-server failures follow, and the comment on `ActivationStatus` now ties these to no connection, address refused, licence not matched and denied. After those come the library flags `SignatureInvalid`, `EvaluationlTampered` and `ActivationFailed`. Next is a catch-all for anything not `Valid`, then the local expiry date, then the service's answers (expired, blacklisted, locked, transferable, online, trial, activated). Only when none of these match is the result `Valid`. The getter names (`GetIsUpgradable`, `GetIsVerified`, `GetIsRegistered`, `GetIsCached`) do not say plainly which failure each one means. I map them as the enum aliases pair them (`Upgradable = ConnectionFailed`, `Verified = Rejected`, and so on) and leave the names as they are. The service answers probably line up with the new `LogLevel` members in Catalog, but that is worth confirming.

There are edge cases. Both `ActivationFailed` and a blacklisted answer become `ValidationLicenceIsRevoked`, which is intended. The expiry test applies only when `CheckDateExpires` says a date is present, and it uses `IsBefore(GetDateExpires(this), GetNow())`. A licence that expires exactly now is therefore not yet expired under this test. The server's own "expired" answer is checked only after the local date test passes. I need the new `Licensing6` and `nu` usings, probably for `LicenceManager` and the date and state helpers. The callers of these helpers still need a look to confirm their signatures. The other file's `ActivationStatus` also gains `Rejected`, `InvalidResponse` and `Denied` so that the four server failures can be told apart.

A test should set each condition on its own and check the single status it produces. It should then combine pairs to fix the precedence, for example a version stop together with an invalid signature must report the version. It should cover a missing expiry date, an expiry in the past, and an expiry equal to now. It should also check that a clean licence reports `Valid` and that `SetStateEvent` is called exactly once.